When a DPI change rescales the warning icon on this options page, GDI objects leak. These are the replaced bitmap, the resource icon and the intermediate scaled icon. Repeated DPI changes, such as moving between monitors, keep consuming GDI handles. Each DPI change should release what it no longer needs.

Right now OnDpiChangedAfterParent assigns a fresh bitmap to _warningPictureBox.Image without disposing the old one. GetScaledBitmap creates a new Icon at the device size, calls ToBitmap, and disposes neither that icon nor the one passed in. Resources.Ico_Mbi_Warning probably returns a new Icon on each read, as the generated resource accessors usually do, so the caller owns it. All three objects therefore pile up until finalizers run. The fix is to dispose the previous Image before replacing it, and to wrap both the source icon and the scaled icon in using blocks inside GetScaledBitmap. ToBitmap produces an independent Bitmap, so returning it from inside the using is fine.

Taking ownership of the icon parameter is only correct while every caller passes a fresh resource instance. I need to check that no caller passes a cached or shared icon. The same pattern appears in the other option, log and unavailable-resource forms, so they get the same treatment. I should also check whether this form's Dispose releases the final bitmap. A test could change DPI repeatedly and check that the previous image gets disposed and the GDI handle count stays flat.